Moving a channel's load-current track bar in the LDCTL tool changes only the "Load current" label. Nothing reaches the hardware, so the channel's DAC never receives the current the user picks. A load current set by the user should be written to that channel's DAC device, which is the data-file slave named after the channel (for example MD03). It should go as a word at command address 0, using the calibration already loaded: Code = Ciout * I[A] / Gain - Offset. If the device is not connected or the write fails, the user should see an error message instead of a silent no-op.

Today DACControl keeps the channel's calibration in m_CioutDec, m_GainHex and m_OfstHex, and it builds one LoadControlAlgo per algorithm. It subscribes only to EnableChecked. Inside LoadControlAlgo, the handler that reads the track bar sets m_LoadCurrent_mA and the label text, and nothing else. So the current exists only in the UI. The class summary already states the code formula, but nothing applies it. Nothing in DACControl opens a device for the channel itself.

I'll give LoadControlAlgo an internal LoadCurrentChanged event and raise it at the end of that track-bar handler. DACControl subscribes to it next to EnableChecked. That keeps the algo control unaware of devices and calibration, which both live in DACControl. DACControl opens its driver once in the constructor with Device.Open(CmodComm, name), using the control's own Name as the device name. Device.Open today only parses an I2C address such as "0xAE". It has to change so it first looks up a slave of the data file by name and falls back to parsing the address. Opening sends nothing to the bus, so doing it before the command module connects is fine. The handler converts mA to amps and computes the code with GainCodeToValue and OfstCodeToValue, rounding it. It calls Driver.AssertConnected with the channel name, then WriteWord.

This relies on a freshly opened driver having command address 0, since I don't set CommandAddress; that still needs a check. Any exception goes to ErrMsgBox under the title "Load current", the same way the Enable handler reports its errors. The write happens on every scroll step, which seems acceptable for an I2C word. The cast to ushort assumes the computed code fits a word. Whether the I_MIN and I_MAX configs can push it outside that range still needs a look.

The test fixture has to describe a device at 0x20 in the device file. It also has to add the data file's slaves to ProgramData.Current.Device, so that "MD03" resolves. The Word helper gains a device parameter so the test can read from MD03. The test connects, ticks the enable checkbox so gain 0x0102 and offset 0x0003 load from the EEPROM, sets the bar to 5000 (5 mA at 1000 steps per mA) and raises OnScroll. It then asserts that the word at address 0 of MD03 equals the rounded formula with Ciout 498002.